Setting the SVG path or SVG stream on the component does nothing if no renderer has been assigned yet. The value is stored, but the drawing is never loaded, so the control stays blank until the source is set again after a renderer exists. Both setters should load and render the content whenever a non-empty path or non-null stream is given, no matter which property was set first.

Right now the path setter and the stream setter both store the value and then load a new SvgDocument only when `_renderer != null`. So if a caller sets the path or stream before any renderer exists, nothing gets loaded. `OnSvgSetSize` and `RenderControl` still run, which leaves the control empty with no sign of a problem. That is an ordering dependency users shouldn't have to know about. There is probably a `GetRenderer()` helper that hands back the existing renderer or creates one lazily. I plan to use it in both conditions in place of reading `_renderer` directly. Creating a renderer inside each setter or demanding one up front would both duplicate or push out logic the class already has a place for. I still need to check that `GetRenderer()` does create and assign a renderer, and doesn't just return the field.

Edge cases. An empty path or a null stream should still skip loading but still raise the size event and re-render, as they do now. The stream setter must keep leaving the stream open for the caller. I'll update the comments that say loading needs an assigned renderer. The closing-brace comment that still names `_renderer` is harmless. A test should set a path and a stream on a fresh instance with no renderer and assert that content is loaded, and also confirm that an empty path raises the event without loading.